The world-respawn persistence code is hard to read because of its names. The property that builds the per-world save file location is called `File_`. That name sits awkwardly beside `System.IO.File` and gives no hint that it is a path. The loader also splits each saved line into an array named just `f`, right next to the `F(...)` float-parsing helper. It is easy to misread which one is which. The names should say what they mean, with no change to the file location, the file format, or how respawns load and save.

Right now the respawn tracker gets its file location from a static property, `File_`. It joins `Paths.ConfigPath` with "selnovia_respawn_" plus the world's `m_uid` (or "world" when `ZNet.World` is null) and ".txt". The load routine reads every line of that file and splits it on ';'. It skips lines with fewer than 12 fields and builds a `Spot` from the rest. The fields give the prefab, the position, the rotation quaternion, the `Due` time, the old ZDOID parts and the `Worked` flag. The save routine writes the same layout back through `File.WriteAllText(File_, ...)`.

The trouble is only readability. `File.Exists(File_)` and `File.ReadAllLines(File_)` look like a typo, because the class and the property differ by one underscore. The split result is named `f`, and every coordinate reads as `F(f[1])`, which makes the helper and the data hard to tell apart. I am renaming the property to `SavePath` and the array to `fields`. Other code in this pass gets similar renames, such as `bk` becoming `bestKind` and a health ratio `f` becoming `fraction`. It makes sense to treat this file the same way.

I am keeping `F` and `N` as they are. They are short helpers used in many places, and renaming them would spread the change without making these call sites much clearer. I considered also folding the field parsing into a separate method. I decided against it so that the change stays purely a rename with no change in behaviour. The 12-field minimum, the `CultureInfo.InvariantCulture` parsing, the "R" round-trip format for `Due`, and the "1"/"0" encoding of `Worked` all stay exactly as they are. The path string is built the same way too, so existing save files still load.

`File_` is private, but I still need to check the rest of the file for any other reference to it so none is left behind. A useful test would save a few spots, reload them, and check that the prefab, position, rotation, due time, ZDOID and worked flag all match. It should also confirm that a line with fewer than 12 fields is still skipped.